The test for the fiscal ECF movement-file download screen never checks what happens when "download" is clicked with no file marked. It should confirm the user gets the "Selecione um ou mais arquivos de movimento." message instead of a save, so this guard stays covered.

In the test, after searching with `buttonPesquisar`, I read the `bindingSource` DataSource as a list of `ArquivoMovimentoEcf` and assert that it holds exactly one entry, which matches the day. The test then goes straight to `buttonMarcarTodos` and the download through the folder dialog, ending on "Arquivo salvo com sucesso." The path where nothing is marked is not exercised. The screen probably guards that case with a message, but nothing pins that behaviour down.

The new check goes between the search and the mark-all step, where the list is loaded but no item is selected. I click `buttonBaixarArquivo` without wrapping it in `ComPasta`. If the guard works, no folder dialog should open, and the test should assert that `mensagens` contains "Selecione um ou mais arquivos de movimento." I still need to check that the screen shows the message before it opens `folderBrowserDialog1`. The existing success assertion after marking everything stays the same.